In WorkspaceBlock.BuildModifiedKeyedValues the local variables have meaningless names such as list, list2, item2 and item3. They make it hard to see what the method does: it gathers the modified keyed values of each child and prefixes each key with this block's BlockIndex element. Anyone reviewing or debugging block key building has to work out what each variable holds. The variables should have descriptive names, and the method's behaviour must stay exactly the same, including returning null when nothing is modified.

The method copies dataItems to a list under a lock and then goes through each child. It calls the child's BuildModifiedKeyedValues and skips any child that returns null. For every keyed value it gets back, it builds a new list of ReferenceIdentifierElement. That list starts with a BlockIndex element for ItemId, followed by the child's key elements, and it is wrapped in a CompoundKey together with the original Parameter. If the result list has nothing in it, the method returns null. The logic is sound. The problem is only that the names hide all of this: list is the result, list2 is the prefixed key elements, item2 is a child entry, and item3 is one of the child's modified keyed values.

I am renaming only: list becomes keyedValues, list2 becomes keyElements, item2 becomes child, and item3 becomes modifiedKeyedValue. I considered tidying the code further, for example with a collection initializer for the key elements, a LINQ SelectMany, or returning an empty list instead of null. I am not doing any of these. The null return is the contract the children follow and the comments describe, and callers probably depend on it. Keeping the structure the same means the change can be checked by reading alone. The copy taken under the lock, and calling into the children outside it, also stay as they are.

No other code needs to change, because these are local variables. Compiling is the main check. A test should pin down that a block with no modified children returns null. It should also check that a child key [Block 3, x] comes back as [BlockIndex n, Block 3, x] with the same Parameter, and that every keyed value from several children appears.